QuestionFieldView is the only wizard view whose XAML is still parsed at runtime, so a wrong member or binding-factory name in its markup only fails when the view loads. It should be validated at build time like the other wizard step views.

QuestionFieldView opts out with XamlCompilation(XamlCompilationOptions.Skip). Its own constructor comment admits that a bad member or factory name, such as a misspelled reference to CreateLabelBinding, fails only at load time. Another partial of this view, and views like DesktopUltimateEndPanelView, already use XamlCompilationOptions.Compile. Dropping the Skip attribute lets the markup compile. I still need to check that compilation is the default here, either at assembly level or in the project. The binding factories are internal static, so the compiled XAML should be able to resolve them.

I am also removing the hand-written constructors that only call InitializeComponent, here and in the other views. This probably works only because the build now generates that constructor, and a manual one would then clash. If nothing generates it, InitializeComponent never runs and named elements stay null, so I have to confirm the generated constructor exists. A test should build QuestionFieldView, check that its row layout and bindings are in place, and a misnamed factory should now fail the build.